The shop tests reach hero select by tapping the title's start button directly, which only works for one tutorial state and repeats navigation that other suites also need. The powerups setup also hand-attaches progress bars to the shop's pages before opening them. The tests should reach hero select and the shop the way a player does, without patching scene objects.

Today OpenHeroSelect taps InitPanelLogic's Invoke_CharacterPanel and then asserts that CHARACTER_PANEL is current. That tap only lands on the character panel when the title behaves a certain way. The other suites now distinguish tutorial-on and tutorial-off players, and with the tutorial on the title hides some of its controls. So the route to hero select should live in one shared TestScene helper that every suite calls, not in a raw tap copied around. I am keeping the CHARACTER_PANEL assertion and the loop that pages back to BHSon, because they still check where the helper leaves us.

OpenPowerups currently walks PowerupsPanelLogic's OptionItems and adds a UIProgressBar to any UIScrollView without a verticalScrollBar. The comment explains why: the pages scroll back to the top when shown, and those bars are supposed to come from the scene. A test that builds its own bars hides whether the real scene supplies them. I am dropping the workaround. I still need to check that the loaded scene gives every page a bar, so that showing the shop does not hit a null reference. The test should still pin down that Invoke_Powerups makes POWERUPS_PANEL current with the Prop page active.